Sensor-frame linear velocity readings that have no lever arm configured come out with their original timestamp and skip latency correction. Other paths use the corrected system time. These readings should carry the latency-corrected timestamp too, so every velocity observation is stamped the same way.

In the ReferenceFrame.Sensor branch, when Config.LeverArm.IsZero is true, the code returns the incoming observation unchanged, and the comment openly says it keeps its original timestamp. The method already has a latency-corrected systemTime, and the other branches probably stamp their outputs with it. That leaves only this shortcut out of step. Downstream consumers then get mixed time bases depending on whether a lever arm is configured, which is a subtle inconsistency.

I'll build a new LinearVelocityObservation using systemTime and ReferenceFrame.Sensor, copying the three velocity components and three sigmas. I'm not going to mutate the original, because it may be shared or immutable. The velocities still need no rotation or lever-arm adjustment. I'll update the comment to match. A test should feed a sensor-frame observation with a zero lever arm and a nonzero latency, then check that the output timestamp equals the corrected time while velocities and sigmas stay the same. Any other fields on the observation that the constructor doesn't take still need a look.